The test code in this test project mixes implicitly typed locals (`var`) with explicitly typed ones. In this file that covers the helper that builds "B" packets, the lists that assemble the "C" and "T" result frames, and the row list used when reading a saved file back. The sibling test files have the same mix. We want every local declaration to state its type explicitly, matching the rest of the codebase. That makes the tests easier to read and review without an IDE, and it keeps the style consistent across files. Test behaviour must not change.

Right now a few locals in this file are declared with `var`. These are the string list `fields` in `BPacket`, the lists `c` and `t` that build the comma-joined "C" and "T" frames handed to `Receive`, and `rows`, a list of lists of doubles, in the file-reading helper. Other locals nearby already spell out their types, for example `string[] unit`, `int moduleNo` and `string recInf`. So the file is inconsistent, and the sibling test files do the same with `TcpClient`, `TcpListener`, `Stopwatch`, `StringBuilder` and `MainForm`.

The fix is purely mechanical. I replace each `var` with the type the initializer already constructs: `List<string>` for `fields`, `c` and `t`, and `List<List<double>>` for `rows`. Each initializer names its type right there, so nothing is ambiguous and the compiled types stay the same. I'm not turning this into a broader cleanup. The list contents, the order of the "T" fields, the number formats and the assertions all stay exactly as they are. One of the other test files also gets a real behaviour tweak: it records whether the editor window appeared and asserts that it did. That is separate from this file, which only gets the declaration edits.

Nothing new needs a test here. The existing tests have to compile and pass unchanged, and that is the whole check. I should still search the remaining test files for any leftover `var` so the convention is applied consistently rather than file by file.